When a mixture of 1-propanol and HBr is run through the reactor, the first proton transfer gives an oxonium. After that, the step options come out wrong. The elimination that has to protonate a beta carbon does so on a duplicate molecule, but that duplicate leaks into the electrophile shared by the other options. The other offered steps, such as the oxonium's own ionization, then refer to the copy and not to the analyzed molecule. Each offered option should act on the correct molecule.

In the elimination branch, when found_node is an ImplicitCarbonNode, the code marks the primary atom with 1 and the beta carbon with 2. It duplicates the molecule and then reassigns elec.Molecule and elec.Primary to the copy before protonating it. The comment already admits that every later use of elec sees the duplicated molecule. But elec comes from the nucleophile/electrophile analysis and is probably shared with the other pairs and step types built in this pass, ionizations among them. The ionization offered for the oxonium can then end up with the copy as its reactant. That copy carries an extra hydrogen on the beta carbon, so the wrong molecule gets offered.

I'll leave elec alone. In that branch I'll build a fresh Electrophile on the duplicate, with its Primary found through mark 1, and protonate the copy's beta carbon found through mark 2. I'll keep a local that defaults to elec, so the non-implicit path behaves as before. The reactant check against nuc.Molecule, the reactant list, and elimination.Electrophile all use that local. I could instead save and restore elec's fields after the step is built, but that is fragile, and the elimination really does need its own electrophile anyway. The clearMarks call still runs on the original molecule, which is fine. Whether other fields of Electrophile need copying still needs a look. The test drives propanol and HBr, applies the protonation whose product is C3H2O, and advances. It asserts exactly one elimination and exactly one ionization, and that the ionization's reactant is C3H2O.